The device-link code in Form1 spells out every socket type by its full namespace path. The field declaration, the array allocation, the socket construction in device_Link and the exception handling all do this, and the constructor call needs two lines to fit. It is noisy and hard to scan. I want the socket code to read as plainly as the rest of the file, using short type names. Behaviour must not change at all.

Right now Form1 names System.Net.Sockets.Socket, AddressFamily, SocketType, ProtocolType and SocketException in full everywhere. The Server array is declared and allocated that way. The Socket constructor in device_Link has to wrap across two lines because each enum carries the full prefix. The throw when inBuf[0] is zero and the matching catch do the same. None of it is wrong, but it buries the connect, send and receive logic under namespace noise. System, System.Drawing and System.Windows.Forms are already imported at the top, so the file is inconsistent about it.

The simplest fix is to add a using directive for System.Net.Sockets next to the other usings and drop the prefix at each use. That also collapses the constructor call onto one line. A type alias for Socket alone would still leave the enums and the exception long, so importing the namespace is cleaner. The one risk is a name clash. Types like SocketType or ProtocolType could collide with something in System.Windows.Forms, System.Drawing or the project itself. I don't believe they do, but the build will tell me. Any other full paths further down the file, for example in send_Command or the receive path, should probably get the same treatment so the file ends up consistent. I still need to look for those.

Nothing functional changes. The Port value, the four-byte identify request, the six-byte reply buffer, the zero-type check and the close-and-return-0 path all stay as they are. There is nothing new to test. The check is that the project compiles and that linking to a device still reports the same device type, or 0 when nothing answers.